Anyone can call the approved-customer notification endpoint without signing in, and it then pushes messages to whatever device tokens the caller supplies. Only authenticated callers should be able to trigger these pushes. Anonymous requests should be turned away with an Unauthorized response. The tests should reflect and guard this behaviour.

Today the ApprovedCustomer action on the notification controller, routed at "notification/approvedCustomer", has only an HttpPost attribute and no authorization requirement. The test ApprovedCustomerIsPushedToTheTokensGiven depends on that. It posts with signedIn: false, expects a data value of true, and then checks LastPushTo for "gn-other-phone". I plan to put an Authorize attribute on the action itself. That limits the change to this one endpoint and does not touch the rest of the controller, which probably holds other actions whose access rules I shouldn't change here.

In the test, I first assert that an anonymous post returns HttpStatusCode.Unauthorized. I then repeat the same body signed in and expect success. The push assertions (the results "sent" and "NotRegistered", applicationId and type both 0, and the data payload) stay as they are. The validation case that posts only CustomerId has to be sent signed in. Otherwise the auth check fires before validation, and the test would no longer reach the BadRequest with message "5400-10". The anonymous rejection should probably come before any push happens, so that LastPushTo reflects the signed-in call and not the rejected one.